The Ebbinghaus review test opens module 5 inside a second dialog-answering wrapper, so two answerers race over the same dialogs: one replies OK, the other Yes. Which reply a dialog gets, and whether the form-reading callback runs before it closes, depends on timing. The test should answer every dialog with Yes and always read the review form.

OpenModule currently calls Ui.Answer with DialogResult.OK around checking a button of kryptonCheckSet1. The Ebbinghaus test then wraps OpenModule(5) in its own Ui.Answer with DialogResult.Yes and a fill that reads the lblEbbinghausIndex tags and lblTotalCount from frmShowEbbinghaus. That gives two timers ticking every 200 ms, each with its own answered set. Both post a reply for the same form, and whichever lands first sets DialogResult. So the module can get OK where Yes is meant, and the inner reply can close frmShowEbbinghaus before the outer fill has read it.

I want a single answerer. OpenModule takes an optional answer that defaults to OK and an optional fill that defaults to null, and passes both to Ui.Answer. Existing callers then behave exactly as before, and the test calls OpenModule(5, DialogResult.Yes, fill) with no wrapper. I could have the test call Ui.Answer directly and repeat the check-button lookup, but that copies OpenModule's body. Ui.Answer now catches an exception thrown by a fill, still closes the dialog, and rethrows once the action returns. A broken lookup in this fill should therefore fail the test rather than hang it. The test should pin down that tags holds the expected indices and count.